When a level or the tutorial finishes, level select with its help does not come up properly: the help should open over level select and stay there until dismissed. On a first start, leaving the name prompt should go straight to level select, not back to the main menu.

A screen asked to activate at index 0 now starts over in place only if it is the current top from PeekState, is activated, and is not deactivating. Level select under a finished level is not the top, so it probably goes through the normal insert path and ends up above what opens over it. I want "is it on the stack" to mean the stack once queued changes apply. So I'll add an internal IsOnStack on the manager. Under the lock it finds the last pending change for the screen: an insert (FromTop >= 0) counts as on the stack and a removal (-1) does not. With no pending change it falls back to ActiveStates. The activation check then uses this in place of top == this.

The update loop also checks PassUpdate after Update, so a screen that turns it off during its own update starves the screens below for that frame. I'll read it before Update so the change takes effect the next frame. The tests should pin down two flows. On first start, Back on the profile screen leads to level select. At the tutorial's end, help is on top, and Escape returns to level select with no PlayingScreen or TuteScreen active.